Merging one of these records into another throws an ArgumentException when both carry the same key in a map field, such as the total reward, pack buy count or token pack buy count maps. Merging should succeed, with the incoming entry replacing the existing one, as protobuf merge semantics expect.

The message's MergeFrom copies each map field with MapField.Add, passing the other record's map. That Add inserts entries one at a time and throws when a key is already present. So any merge where both records hold the same reward ID or pack ID fails partway through. Some fields may already be updated when the exception is thrown. This file has three such maps: totalRewardMap_, packBuyCountMap_ and tokenPackBuyCountMap_. The comment above totalRewardMap_ says the outcome for a shared key "depends on MapField.Add", and that comment needs rewording once the behaviour is fixed.

MapField.MergeFrom gives the intended behaviour. It overwrites values for keys present in both maps, adds new keys, and leaves keys found only in this record untouched. The same Add-to-MergeFrom swap is needed for the map fields in the sibling message classes. Message fields such as ClaimedDrawRewardIdSet keep their current handling. A test should merge two records that share a map key and confirm that no exception is thrown, that the other record's value wins, and that keys unique to either side both survive.